An additive Vector3DCollection animation behaves wrongly before its first key frame. There it moves from the origin value towards the key frame's raw Value, as if that Value were absolute, and then jumps to origin plus Value once the first key frame is reached. Additive key frame values should always be offsets from the origin. The animation should start at the origin and change smoothly through the first segment.

When there is no previous frame, the interpolation base `firstValue` is `defaultOriginValue`. The additive step is skipped whenever `firstValue` is that same reference, to avoid adding the origin twice. So in the first segment the result runs from the origin to `nextFrame`'s raw Value. Every later segment starts from a key frame value and gets the origin added. The result is a discontinuity at the first key frame, and the first key frame's Value acts as absolute only for that stretch.

I don't want to keep the reference check and special-case the first segment. Instead I start that segment from a zero collection that has as many elements as the origin, and I apply the origin every time `IsAdditive` is set. Then the first segment goes from the origin to origin plus Value, like every other segment, and the `ReferenceEquals` test disappears. The non-additive path still starts from `defaultOriginValue` as before. The summing still covers only indices present in both collections. If a key frame's Value has a different count from the origin, it probably still needs a look at how `InterpolateValue` handles the mismatch against the zero base. The Point3DCollection animation has the same flaw and needs the same change.

Tests should pin down these cases for an additive animation:
- At time zero the result equals the origin.
- Partway to the first key frame it equals the origin plus that fraction of the key frame's Value.
- At the first key frame it equals origin plus Value, with no jump.
- A first key frame at time zero gives origin plus Value.
- Non-additive output is unchanged.